The Survey business layer uses inconsistent local and helper names. There is a PascalCase local list, locals and helpers named after "Survey" that actually handle SurveyResponse, a doubled "IdId" suffix, and cryptic sort-list names. These confuse readers and break C# naming conventions. Behaviour should stay exactly the same.

In AddListSurveyConsumer the accumulator list is declared as ListSurveyConsumerDto. That reads like a type or property rather than a local, and it goes against the camelCase convention the rest of the method follows with surveyConsumerDto and surveyConsumer. The method maps each input through NewSurveyConsumer, calls context.ApplyChanges(false), adds the result of SurveyConsumerAdapter.MapToDto, and returns the list. I only want to rename the local to listSurveyConsumerDto and touch nothing in that flow.

The same cleanup runs through the sibling files. AdaptToSurveyDto becomes AdaptToSurveyConsumerDto on both adapters. The SurveyResponse helpers lose their misleading "Survey" names and the "IdId" typo, and Spec becomes spec. In QuerySurvey, sortInfoPT and _sortInfo become sortExpressions and sortItem. Renaming the adapter extension methods means every caller has to be updated, and I'll check that before building. Since nothing changes behaviour, existing tests should pass untouched. A compile is the main check, along with a quick test that AddListSurveyConsumer still returns one DTO per input.